The code generator that builds the form lookup flow no longer compiles against the reworked flow-model API. Several members it assigns as properties, such as block level, table count, enabled flag, key/item/header nodes and the link label, target and indent, are now set through method calls. Item and child collections are now reached through calls. The context's type name is now read as a property. The file should build against the new API again and produce exactly the same flow trees and step signatures as before, so the generated output does not change.

This code builds a step whose signature joins the context's type name, the category name and the form name with one separator key. It then assembles a FormBlock at level 1 holding a triple-string item node. Inside that block sit a loop step, an item table and a keyed lookup into a result table. Both tables have a count of 0 and are disabled. Further down, two places build a LinkElement: each sets a label, a link target taken from registry.GetSearchSupport(), an indent of 1, and a child NamedValueVariant that carries the step name. All of this is written as property assignments and direct collection access.

The flow-model types have changed shape. On FormBlock, TableNode and LinkElement, the members this file writes to are now setter-style methods: Level, Count, IsEnabled, KeyNode, ItemNode, Header, Label2, LinkTarget2 and Indent2. Items and Children are now method calls that return the collection. GetTypeName on the context has gone the other way and is now a property. The sibling generators are being moved to the same calling form, so this file has to follow or it stops compiling.

I will translate each affected statement to the new form and keep the arguments exactly as they are, so the output stays the same. I considered adding extension shims to bring back the assignment syntax. I rejected that because the other generators call the new methods directly, and a second style would only add confusion. Not every member moved. Child, Primary, ValueType, Label, ThirdValue, FirstValue and SecondValue still take plain assignments, and SetBody, SetText, SetExpression and SetReference are unchanged. I have to be careful not to convert those by pattern. registry.AddType is already what this file uses, so the rename from DeclareVariable happening elsewhere does not touch it.

Order matters here. The comments say the tree is built inside out: the lookup goes into the item table, the table into the loop step, the loop step becomes the block header, and the block becomes the step's primary. They also say the tree must be complete before EmitStep reads it, and that the link target is read from the registry only after agre has run. Switching from assignment to method call must not move any of these statements. The GetSearchSupport call in particular has to stay where it is.

One thing I still need to check is whether Items() and Children() return the live collection rather than a copy. If they return a copy, the Add calls would quietly do nothing and the loop item node or the step-name child would go missing from the output. The same question applies to the setter methods: they should store the value and not just validate it. The sibling files rely on the same behaviour, so this is probably fine, but I want to confirm it in the model classes. There are two nearly identical link-building blocks, and both need the same edit.

A test should generate the flow for a known form and compare the result to the output produced before the API change. It should pin down these points: the step signature text and its separator order; both tables at count 0 and disabled; the block at level 1 with exactly one item whose third value matches the registered item name; the item name reused as the loop value, and the result name reused by the lookup reference, the result key and the indexed value; and each link element with indent 1, the expected label, the registry-supplied target, and exactly one child holding the step name.